After a search by postal code, the UMF results screen lists facilities but gives no way to get directions to them. Users want a "how to get there" action on a facility that opens map directions from their current location to that facility's coordinates.

The postal-code test types "03100", taps "Buscar", waits for ResultadosConsultaUMFPage and checks that "UMF 28 DEL VALLE" is shown. The results view model, ResultadosConsultaUMFCPViewModel, probably exposes the UMF with its inmuebles, each carrying latitud and longitud, but it offers no directions action. I plan to add a ComoLlegarCommand that takes an inmueble and opens a directions URL starting at Current+Location and ending at "lat,long". Opening the URL should go through the app's existing launcher abstraction rather than calling the platform directly, so the test host can record it. I still need to check how that host logs opened URLs.

In the test I keep the page returned by WaitFor, cast its BindingContext to the view model, run the command with the first inmueble, and assert that Host.Log contains "open: " followed by the maps directions URL built from that inmueble's latitud and longitud. This fixes the URL shape and confirms the command uses the coordinates of the inmueble it is given. One edge case is how the coordinates are formatted, since culture-specific decimal separators would break the URL. Taking the expected values from the same inmueble keeps the test independent of the exact numbers.